The base64 branch of the text-part decoding routine is cluttered. It copies `bodyStr` and `BodyStrL` into throwaway locals before using them, which makes a simple step hard to follow. Tidy it so it reads like the quoted-printable branch next to it. The decoded output must stay exactly the same: header, blank line, decoded text and trailing line break.

Right now the base64 branch assigns `bodyStr` to `retResult1`. It then assigns `BodyStrL` to `retResult2` and overwrites `retResult2` with the same value after stripping `vbCrLf`. `retResult1` is only read once, in the final concatenation, and nothing changes it in between, so it is a pure alias. The double assignment to `retResult2` is just noise. I can drop `retResult1` and use `bodyStr` directly in the result. I can also set `retResult2` in one step from `Replace(BodyStrL, vbCrLf, "")`. `retResult3` and `retResult4` stay as they are, because they hold distinct intermediate values: the decoded bytes and the text whose bare `vbLf` gets normalised to `vbCrLf`.

Behaviour has to stay identical. That includes the `IndexOf(vbCrLf) = -1` check and the `vbCrLf` appended at the end. A test should feed a base64 text part that is wrapped with CRLF and one whose decoded text uses bare LF line endings. It should then check that the result is the header, two CRLFs, the decoded text with normalised line endings, and a trailing CRLF.